The SDK utility class has a few readability problems that make it misleading to work in. The full-screen ad helpers name their module variable as if it were the reward-video module. The reward-video callback passes lambda parameters with meaningless names. The colored log helper copies its format string into a pointless local. The generic module lookup does a redundant double cast. I want these cleaned up so names match what they hold, with no change in behavior, because the current names invite mistakes when someone edits the ad paths.

Right now the method that checks full-screen ad availability and ShowFullScreenAd both store the result of GetModule for SDKModule.FullScreenAd in a variable called module_rv. That is the same name the reward-video path uses for the SDKModule.RewardVideo module. Anyone reading it would assume it is the reward-video module. I'll rename it to module_fs in both places. In the reward-video show method, the lambda handed to module_rv.ShowAd takes parm1 and parm2 and forwards them to callback. The full-screen path already calls the same two values isRewarded and isJumpLink, so I'll use those names there too for consistency. This is a rename only, and the forwarding stays identical.

The log helper assigns format to a local str and then only uses str once. I'll pass format straight into string.Format. The output string and the args passed to Debug.LogFormat stay exactly the same. In the generic GetModule<T>, the value is cast to object and then to T. The non-generic overload returns IMelravanSDKListener, and casting an interface-typed value to an unconstrained T compiles directly in C#. So the intermediate object cast adds nothing. Dropping it keeps the same runtime behavior, including the exception the existing comment warns about when a different module type sits under the key. Value-type T would still unbox either way.

None of this touches control flow, null checks, or the NoAdsTest guards. Probably no callers are affected, since only locals and lambda parameters change. A quick test would show both ad paths still invoke their callbacks with the same flags, and that GetModule<FullScreenAdManager> still throws on a mismatched registration.